Right now the draw sizes and the "N + 1" caption refresh only when a word is picked from the history combo box. Typing a word into it directly leaves them stale. Both typing and picking should refresh them, and a second entry should replace the first one's values.

The form's SaisieCBox is a combo box that holds the word history. Its existing test only adds "HOUSE" to the items and sets SelectedIndex. That suggests the code that fills nblettre (the draw sizes, here 4, 3, 2) and sets RCommand5 to " 5 + 1" probably hangs off a selection event alone. When the user types, SelectedIndex doesn't change, so nothing recomputes. I'd rather have the refresh follow text changes, since picking an item also changes Text, than duplicate the logic in a second handler. I need to check whether picking then fires the recompute twice. That should be harmless as long as nblettre is cleared before it is refilled.

The test should pin both paths in one sequence. Typing "HOUSE" should give sizes 4, 3, 2, selected value "4" and " 5 + 1". Picking "RATE" afterwards should give exactly 3, 2 and " 4 + 1". That proves the old entries are replaced and not appended. The test name changes to cover typing as well.